In the pattern selection view, each item's texture is drawn using a different index from the one used to compute its display size. The drawn texture should always be the same pattern whose dimensions were measured, so thumbnails look right and match their slot.

Inside the item drawing loop, the code sizes the thumbnail from m_patterns[itemIndex].texture through TextureResize.ResizeToMaxSize. It then passes m_patterns[p * m_itemsPerPage + i].texture to GUI.DrawTexture. If itemIndex is computed the same way, this is only redundant. If it is not (for example, after an offset, filter or wrap), the view draws one pattern at another pattern's size, and it may also read past the end of the list on a short last page. The sizing line already trusts itemIndex, so the draw call should use it too. That keeps a single source of truth for which pattern belongs to a slot.

I still need to check how itemIndex is derived and whether any loop bound keeps it in range. Nothing else in this spot needs to change. A test should pin down that, on any page including a partial last page, each slot draws the texture whose width and height were used for its rect.